The 128-pixel grid cell size is typed out as a bare number all over the codebase, in the zombie and survivor debug labels, the camera limits, and the window and door geometry. Changing the cell size or reading this code is error-prone. The size should be defined once and used everywhere.

In the zombie debug overlay, the label turns collision position into a tile column and row by dividing colRect.X and colRect.Y by a literal 128. The same number shows up in the survivor overlay, the camera bounds, and window and door rectangles and sprite frames. Nothing ties these copies together. If one site drifts, the debug labels report coordinates that no longer match the grid the world actually uses. I want every site to read a single value on World, called World.cellSize, so that tile math has one source of truth.

This spot only needs the two divisors swapped. The format string, the deliberately out-of-order arguments {2} and {3}, and the outline drawing all stay as they are. Integer division still truncates, so X 300 still gives column 2. Some 128-derived numbers that appear elsewhere, such as 256 in the sprite-sheet Y offsets, 16 and 64, are not rewritten in those spots and probably need a separate look. A check should confirm that the label for a known position still shows the same column and row.